Several things in the older main window misbehave. Removing a Sub-Folder row takes away the wrong row, usually the last one, instead of the one whose button was clicked. Sibling folders ticked at the same depth get nested inside each other when the folders are created. Deleting several ticked folders from a template removes only the first, and templates whose name contains an underscore build the wrong path. The "please specify the name" error works only once per session. The folder list should also stop leaking controls each time it is redrawn.

I'll start with the Sub-Folder rows. `ibtn_Click` sets the form-level `i` from `Convert.ToInt32(btn.Name)` and then removes three controls ending `i` places from the end. `createSub` names each row after the shared counter, and with amount 1 the row is named "0", so every remove button takes off the last three controls. Renaming buttons after each removal would be fragile. I'd rather work the offset out from where the row actually sits. A row is a label, the Folders control and a button, and the button's parent is the Folders control. If that control is at index k, the row covers k-1 to k+1, and the number of controls after it is Count - 2 - k. That is the `i` the existing removal loop expects, so the loop can stay as it is. I'll update the doc comments on `createSub` and `ibtn_Click` to match.

Next is folder creation. For any tick with Margin.Left over 20, the code appends to `sub2ed`, so each deeper tick nests under whatever was ticked before it. With A(3), B(20), C(40), D(40) this gives A\B\C\D, but D is C's sibling. The fix is to cut `sub2ed` back to the tick's parent level before extending it. `sub2ed` begins with a backslash, so splitting on '\\' yields a leading empty segment. Keeping Margin.Left / 20 segments therefore keeps exactly the parent chain: "\\B\\C" cut to 2 gives "\\B". I'll clamp with Math.Min so a tick deeper than the current chain doesn't fail. The 20-level branch that resets the chain is left alone, so a later E(20) still gives A\E.

`ShowFolders` calls `flowLayoutPanel2.Controls.Clear()`, which detaches the checkboxes but doesn't dispose them, so their window handles pile up on every redraw. I'll dispose each child first. Disposing removes it from the panel, so I loop while the count is above zero. The quick-add error reuses a form-level `err`. Once the user closes it, it's disposed and the next Show probably throws. Creating a new `error` each time is the simplest fix.

The delete path has three problems. It iterates `flowLayoutPanel2.Controls` directly, but the first deletion probably rebuilds the panel through `ShowFolders`. That swaps in fresh, unticked boxes, so only the first ticked folder is deleted. Iterating over a copy of the list keeps the original boxes, and their Name and Checked values are what I need. Along the same lines, `RemoveAt(GetChildIndex(mycontrol))` probably throws once the control is no longer in the panel. `Remove` simply does nothing in that case, so I'll use it. Finally, `txt4` drops everything up to the first '_'. That breaks when the subcategory name itself contains an underscore, as in "My_Docs_G/B". The entry begins with the subcategory name `text1` and an underscore, so skipping `text1.Length + 1` characters gives the path reliably. I'll reword the comment so it describes the prefix correctly.

One edge case needs care. Disposed boxes in the copied list still have to report their Name and Checked state. I should confirm that this holds in practice, and the tests will show it.

Tests should cover each of these. One should tick several folders in a template named with an underscore, including a nested "G/B", and check that every ticked entry is gone from the saved XML while the unticked ones remain. Another should trigger the empty-name quick add twice and get the same error text both times. A third should add three Sub-Folder rows, remove the first, and check that the other two remain. It's also worth a test for creating A, B, C, D at the margins above and checking that A\B\D exists.